After a search finishes, the status bar sometimes shows a progress stage message instead of the final result count, because a late progress update overwrites it. Also, if saving the query to search history fails, the user sees a "search error" even though the results loaded fine, and the search does not count as finished until the history write and reload are done. The final status should stay put once it is shown. A history failure should be logged quietly and must not affect the search outcome. The searching flag on the view model no longer has a purpose and should go.

Today the search method in MainViewModel creates a Progress<SearchProgressInfo> whose callback sets StatusText to p.Stage whenever the token is not cancelled. Progress<T> posts each report back to the captured context, so a report raised near the end of _indexService.SearchAsync can run after the method has set StatusText to the result count or error message. The token check does not help, because the search completed and was not cancelled. After that the method awaits _history.AddSearchAsync(text) and LoadHistoryAsync() inside the same try. Any exception from either lands in the catch, which replaces a good result count with Main_SearchErrorFormat.

For the stale stage text I want the callback to stop writing once the search is over. The local `pending` list, which holds batches that arrive before the first results are shown, is probably nulled when the search completes, so also checking `pending != null` in the callback gives a "still running" test without a new field. I need to confirm where `pending` is cleared. If it is cleared as soon as the first batch is displayed, stage reports would stop earlier than intended. I'll add a short comment saying late stage reports are dropped.

For history I'll move the write and the reload into their own async method, RecordHistoryAsync, and start it with a discard. That method catches failures from AddSearchAsync, logs them with Log.Warning, and skips the reload. I considered awaiting it inside its own try/catch within the search method. Fire-and-forget makes more sense, though: nothing after it depends on the history, and the search should be done once the status is set. LoadHistoryAsync runs outside that catch, so I should check that it handles its own errors, or a failure there would be lost in the discarded task.

IsSearching was set true at the start and cleared in a finally block guarded by `_searchCts == cts`. With the finally gone, the property and its field can be removed as well. Any XAML binding or other reader of IsSearching needs a look, because a leftover binding would fail silently. A test should pin down three things: a progress report delivered after completion leaves the result-count status unchanged, a throwing history store still leaves the result count showing and logs a warning, and the history list refreshes after a successful write.